Every report screen casts `SysInfo.BumonKeta` to int before assigning it to a code control's `LimitLength`. The department digit count should now come through as an int directly. The screens should use it as is, and the cast is now redundant clutter in each place.

Right now this form sets `RangeCodeSet.LimitLength` and `CodeSetBumonGroup.LimitLength` from `ReportController.SysInfo.BumonKeta`. It wraps that value in an explicit `(int)` cast each time and does this before calling `base.InitializeControls()`. Many other report screens follow the same pattern, spelling it `(int)` or `(Int32)`, in `OnCreateControl` or the initialisation override. The cast was needed because `BumonKeta` had some non-int type. If its type is now int, which I assume from the wider change, then every cast is a no-op and should go. Widening `LimitLength` to accept another type would be the wrong move. I'll just drop the casts everywhere.

Nothing else in the method changes. The ImeMode assignments stay, and so does the ordering before the base call. What I still need to check is that `BumonKeta` really is int now. If it were a wider type, leaving out the cast would fail to compile rather than quietly truncate, so the build itself confirms it is not wider than int. A test should pin down that both controls' `LimitLength` equals the configured department digit count after initialisation.